The UI test harness that starts the built program is unreliable across runs. A test that makes a home and then starts the program in it can inherit the program's registry key from an earlier test, because that key does not live under HOME. Closing a run can quietly give up after its wait while the program is still running, so the next test starts on top of it. The ribbon-page and shown-entry helpers are copied into several test classes. Runs should start clean and end for certain, or fail clearly, and the helpers should be shared.

At the moment, `ProgramRun.New` clears the program's key under Mono's registry folder only when it is called without a home. `NewHome` just creates a temp folder. Tests that need two runs in a row call `NewHome` themselves and pass the result in, so for them the key is never cleared. Whatever an earlier test left in the registry leaks into their first run. The registry's files sit under the real Personal folder and do not follow the HOME variable I set. The right moment to drop the key is therefore when a home is born, not when a run starts. I move the deletion into `NewHome`. A fresh home always starts without the key, and the second run in a reused home still sees what the first one wrote.

`Close` posts `form.Close()` and then loops until `Ended` or 30 seconds pass, answering any dialog along the way. Two things go wrong here. If a dialog's modal loop is still running or unwinding on the UI thread, the close can end that loop instead of Mono's main one, and the program keeps running. The loop also just exits at the deadline, so `Close` returns as if all were well. To fix this, I first wait until the UI thread is idle, meaning only one `RunLoop` frame is on its stack, counted on the UI thread through `Run`. Inside the loop, I throw a `TimeoutException` once the deadline passes. Checking the frame count is cruder than it could be, but open-form lists miss a dialog whose loop is still ending, which is the case that matters. The check depends on Mono's frame name. If that name ever changes, the wait times out loudly instead of misbehaving quietly, and I accept that.

The settings dictionary is heavier than any test needs. Every caller changes at most one appSettings entry. I replace it with one `"key=value"` string, split on the first `=` only, so a value that holds `=` (a path or address might) survives whole. An empty string gives one part and changes nothing. A key that is not in App.config still makes `First` throw, which I want, because a mistyped key should fail the test rather than be ignored. The callers in the pages and elements tests move to `setting:=`.

I also drop the catch that added forms and dialog text to the startup timeout. The plain `WaitFor` message still names the main window. `FormsSeen` is probably meant to be read once per check, since a test calls it to reset before asserting. If so, reading it inside the harness could interfere with a test's own use of it.

`Page` and `Shown` are currently private copies in the pages tests, and the disk monitor tests spell out the same ribbon cast inline. I move them onto `Agent` as shared functions, together with an `Open(Of T)` that clicks an entry's menu button as a user would and returns the first element of that type in the shown host. The pages, elements and disk monitor tests then call `Agent.Page` and `Agent.Shown`, and the disk monitor test loses its RibbonControl import.

To pin this down, the language-and-theme test should write a language file in one run and check both captions and the panel colour in a second run in the same home. Its file should include a line with no `=` and a value containing `=`. The update test, driven by a single setting, should report "update available" or "up to date". Any test whose close hits a lingering dialog should now fail on the wait for no dialog before closing instead of poisoning the next test.